A character's mission prize is only awarded when its counter lands exactly on the limit. If the counter has already gone beyond it, for example the peasant's lost-match count, the character never unlocks. Reaching or passing the limit should award the prize, still only once.

The existing mission test already pins down that the spartan prize is given once, at the limit or when forced. It checks for a single "characterAchieved" analytics event and 100% achievement progress. What it never tries is a counter that has overshot. My guess is that the prize check in GivePrize compares the progress value to the limit with equality. So a counter such as Player.achievements.matchesLost that skips past the exact value, or is already past it when checked, leaves the mission stuck forever. I still need to read the mission code to confirm this. The fix is to compare with "at least" rather than "equal". I also have to keep the already-achieved guard so that crossing the limit again does not award the prize twice.

For the test, I rename it to say "at or past the limit". I then set matchesLost to 6, call For("peasant").GivePrize() without forcing, and assert that "peasant" ends up in Player.achievedCharacters. That 6 is past the peasant's limit is probably true, but I should check it against the mission definition. The existing single-award assertions for spartan stay as they are, so the once-only guarantee remains covered.